The event-list curve decorator no longer builds against the reworked communication base layer. The status, state-result, result, prepare-status and sequence-state enumerations have new member names. Several base members were renamed or turned into overridable hooks. The base also now drives the end-of-transfer close through its own step. The sibling decorators are being moved to the new names. This one needs the same treatment, and its state machine must behave exactly as before: same transitions, same close-on-error path, same final results, same frame-by-frame reading. Otherwise the event-list transfer breaks.

Today the state machine in Execute compares Status against CaStatus.Cancelled and CaStatus.Error. It routes step results through SMCurveStateResult.Error and Unexpected. It sets CaResult.Cancel or CaResult.Ok at the end and marks the task CaStatus.Done. It also reads the filter byte from ResponseReqParameters and tracks the read position in _readDataDeviceOffset. PrepareCall and ReadData are plain protected methods. All of those names now differ in the base layer. The other decorators in this namespace are being moved to the same new vocabulary, so this class simply stops compiling.

The mapping I apply is by meaning, not by spelling. A cancel request becomes CaStatus.Cancelling. The abort condition that was Status == Error becomes CaStatus.Aborting. The step error becomes SMCurveStateResult.ERROR. The "go round again / close the transfer" signal that was Unexpected becomes NOTREADY. The final results become CaResult.Canceled and CaResult.Success, and the finished status becomes CaStatus.Finished.

For the prepare reply, busy and ready map to Busy and Ready, and empty maps to Success. I probably need to confirm that Success carries the same device code the old empty value did. Otherwise an empty event list would fall through to the error path. The same check applies to SequenceExecutionState.Running becoming Executing in the generated sequence bodies. I also need to confirm that CaInternalDataEventList.ConcentrateEventData is the replacement for CreateObject and builds the same event-list object from EventListData.

I could add aliases for the old enum names in the base so this file barely changes. But the sibling decorators are already migrating to the new names. Keeping two vocabularies alive would make the state comparisons ambiguous. So I rename here.

PrepareCall and ReadData now override base declarations. The base also has an end-of-transfer hook, FinishSequence. I implement it by calling Sequence_EndOfTransfer(null), so the base-driven close sends the same command that StateAbortAll already sends on NOTREADY. Several comments still say Unexpected or talk about an Error status. The logic they describe is unchanged, but the wording will need a look so it doesn't mislead.

Edge cases are about keeping the routing identical:
- A cancelling task must still jump straight to StateEnd and report Canceled.
- An aborting task in StateTransferLoop_stReadData must still go to StateAbortAll, not StateEnd.
- An ERROR after prepare, in GetStatus or in ReadData must still pass through StateAbortAll with NOTREADY, so the device transfer is closed before the task ends.
- A failed close still sets Warning and then passes ERROR, so StateEnd reports Error unless the task was cancelled or aborted.
- The read offset field must be renamed consistently in every place it is used: in ReadData's state-machine call, the dataLeftToRead calculation, the data log and the advance after each frame. If any place keeps the old field, frames get sized against the wrong position.

Tests should pin down the transitions rather than the names:
- A Cancelling or Aborting status ends with Canceled.
- A Done result with a response object and no earlier error publishes the event list and ends with Success.
- A NOTREADY from GetStatus returns to the prepare step with Retry.
- An ERROR in ReadData triggers exactly one end-of-transfer call.
- A multi-frame read advances the offset by the stored length and stops once IsDataReadComplete reports true.
- Busy prepare replies re-issue the prepare read without calling Execute.